The time-span editor options attribute rejects some valid TimeSpanUnit values and throws "is not supported" for them. Properties that need those units, such as a repeat interval stored in Ticks, cannot use the editor. Every unit the enum defines should be accepted.

The constructor of the options attribute checks the numberOfHoursInOneDay range, then checks timeSpanUnit by casting it to int and accepting only 0 through 2. The comment above that check already warns that any new TimeSpanUnit member means widening it. The enum now has more members than that, including Ticks, Day and Milisecond, so any unit outside that range throws an ArgumentException. That blocks properties like RepeatInterval from declaring TimeSpanUnit.Ticks. I could just raise the upper bound, but that hard-codes the enum's numbering and repeats the same trap next time. I will check with Enum.IsDefined instead, so the check follows the enum itself. Values cast in from arbitrary ints are still refused with the same message.

Accepting a unit here only helps if the TimeSpanConverter can convert it. Its switch needs cases for Day, Milisecond and Ticks, and the attribute call sites need a look to confirm they pass the current parameter names. A test should construct the attribute with every defined TimeSpanUnit without an exception. It should also confirm that an undefined cast value such as (TimeSpanUnit)99 still throws ArgumentException.